The local variable that holds the label's output path is misspelled as "fulPath". That makes the label-saving method harder to read and search. It should have a correctly spelled name, and the method's behaviour and its log output must not change.

The method joins path, filename, a dot and the extension into one string and stores it in a local named fulPath. It logs that string, writes BinaryLabel there with File.WriteAllBytes only when BinaryLabel is non-null, and returns true only if BinaryLabel is non-null and File.Exists confirms the file. The misspelling is cosmetic. It still makes grepping for the path variable awkward and looks careless next to the log label "FullPath". I'm renaming it to fullPath at each use within the method: the declaration, the log call, the write and the existence check.

This is a pure rename of a local, so nothing outside the method can depend on it. The logged text stays "FullPath", and the null-label case still writes nothing and returns false even if a file already exists. No other code needs to change. There is no new behaviour to test. Existing tests of label saving should pass unchanged, and it is enough to check that a non-null label still produces "name.ext" and that true is returned.